The talk tests are still exploratory scripts. They click through the game, write screen dumps to files under /tmp, and check almost nothing. A run can pass while the talk flow is broken, and it fails on machines where that folder is missing.

I want real tests that state what a player should get. A group choice should save its progress, and the characters' replies should arrive only after their wait. Finishing group one should open the single talks. Paying a single talk's hurdle should cost what it should, and the single reply should also come after its wait.

Neither current fact is a test in any real sense. Explore2 grants dia through the server and then forces the save into a late state with calls like SetFinishedGroupTutorial(14), SetSingleTutorial(8), SetIsSingleCharacterOpen and AddCoinCount. It then taps through a hint, the chart and the profile and writes snapshots to /tmp/talk/out2.txt. Explore plays the real group tutorial with test_stay_time at 0, goes on to a single talk and waits 125 seconds. It dumps raw lime strings from SaveData into /tmp/talk/out.txt. Even Skip appends a debug line to /tmp/talk/skip.txt. Apart from a few Until checks, nothing is asserted, so these facts show behaviour but do not guard it.

I want two facts that follow the real player path and end in concrete assertions. Both need the same opening: title, name, prologue skipped and the group tutorial dialog closed. That goes into one NewPlayer helper. It has an opt-in noWaits switch that sets test_stay_time to 0, so only the test that needs speed gives up the real reply timing. I am dropping the state setters Explore2 used. Jumping the tutorial counters would skip the very code that opens characters and grants the tutorial coins, and that is what I want to check.

To read progress I will use GameManager's prog info, GetGroupLimeBlockChoiceProgInfo and GetSingleLimeBlockChoiceProgInfo, and check their intPosted field. That replaces the old Lime helper, which pulled opaque strings out of SaveData by key. A Choose helper waits for IsChoiceMode and taps ButtonToggle only when the wanted choice button is not already on screen, so an open keyboard is not toggled shut. CloseDialogs becomes Close with a dialog name, because the second test also has to close HomeHelpDialog. Skip keeps its wait for an interactable ButtonSkip, but its retry cap goes from 10 to 5 and the file write goes away.

The group test keeps the real waits. After post 2 of block 0 it chooses 1. It expects the finished group tutorial count to become 1, the saved choice for block 1 to be 1 and the favour left to be 55. The timing check waits 100 seconds and asserts that the reply post has not appeared yet. It then allows up to 30 more seconds for "Hmm, what about me?" to show, and checks that the current block number is 2. That puts a bound on the reply timing from both sides.

The single test plays group one with no waits, skips the end event and expects the lime to be finished with ending 4. Characters 1 and 2 should be open and the single tutorial at 2. The finished talk holds the player until a screen tap, so I restart from the same save, as HomeTests does, rather than driving that tap. After the restart I page the home help, close the notices and open character 1. There I check the 300 tutorial coins. Paying through SingleTalkPartResetDialog should leave 0 coins and 0 key items. Setting test_stay_time back to 1 before choosing brings the wait back. The same 100-second bound applies: post 1 must not be there yet, and post 2 must arrive within 30 more seconds. After that the block number should still be 1 and Fav1 should be 100.

The 100-second waits make these slow facts, but the delay is the behaviour under test. Where the prologue and home help paging take their time, Until with a timeout is safer than fixed waits. The TalkListScene rows and the HomeTests helper split are related and will need to match these tap names.